The calendar page builds its five appointment row templates through five separate loader methods. The row layout should come from shared builders instead: own and coparent appointments should use one agenda-item layout, the two canceled kinds should share one canceled layout, and the unseen row should use its own builder. This stops the per-kind copies from drifting apart.

Today InitializeComponent registers MyAppointmentTemplate, MyCanceledAppointmentTemplate, CoparentAppointmentTemplate, CoparentCanceledAppointmentTemplate and UnseenAppointmentTemplate. Each one wraps its own Load…Template method in new DataTemplate(...). The AppointmentTemplateSelector then reads those keys back from Resources. My plan is to point the two normal kinds at one method, LoadAgendaItemTemplate, and the two canceled kinds at a loader object's LoadDataTemplate. That loader would be a nested class like the card loaders the info library page uses. The unseen row comes from LoadDataTemplate(), which already returns a DataTemplate, so I register it directly. Wrapping it again would make the factory return a template, not a view. The voicemail history page avoids the same trap by calling its builders directly.

The keys stay the same, so the selector wiring does not change. Each key still gets its own DataTemplate instance, even where two share a factory. If the agenda loader carries root or parent fields, as the info library loaders do, creating it bare could fail, and that needs a look. The old per-kind loaders probably need removing. A test should resolve every key, call CreateContent and check that it yields a fresh view each time and never a DataTemplate. It should also check that the selector maps each appointment kind to the expected template.